The footprint filter that selects rasters by the current display pixel size rounds that size to a whole number. At fine or fractional resolutions this picks the wrong footprints. The filter should compare against the actual pixel size, fraction kept, and still produce a valid SQL decimal in any locale.

Right now DisplayPS goes through StringUtility.ToStringInEnglishLocale with a "0" format and then Conversions.ToDouble, so 12.6 becomes 13. The where clause "MinPS < {0} and MaxPS > {0}" then tests against 13. For sub-unit pixel sizes, 0.3 probably rounds to 0, which makes the clause useless. The rounding was there only to keep a comma separator out of the SQL. Invariant-culture formatting gets the same result without throwing away precision.

I'll format DisplayPS straight to a string with CultureInfo.InvariantCulture and a "0.###############" pattern. That avoids exponent notation for small values, drops trailing zeros and keeps up to 15 fractional digits. It also skips the string-to-double round trip through Conversions.ToDouble. The strict comparisons stay as they are, so a footprint whose MinPS or MaxPS equals the value exactly is still excluded. The comment above the line needs updating to match. A test should run under a comma-decimal culture with 12.6 and expect "MinPS < 12.6 and MaxPS > 12.6". It should also check that a very small value is written as a plain decimal, not in exponent form.